The command-line front end now sets board state that the board class does not have: config tags and NVDS entries given on the command line, a config file name, a flash read range with an output file, and a reboot request. The project no longer builds, and none of these options work. The board should take command-line config tags in both config layouts and merge them over a loaded config file instead of the built-in template. It should dump a requested flash range to a file and reboot when asked. The unlock step currently treats a failed reply as success and needs to be corrected.

The board class builds its config image from a built-in template. It always assigns `omChip.new_cfg_data_buff` or `omChip.cfg_data_buff` to `cfgData`, then overlays the selected rows of `CfgFileData`. The command-line parser now writes `ucDown.Board.cfgFileName` and `ucDown.Board.cfgData` for a loaded file. It also refers to `CmdEvent.NULL`, `OPSTA.INIT`, `OPSTA.OK` and `omChip.CRC16_CCITT`. So the board needs the matching members: `confList`, `nvdsList`, `cfgFileName`, the read range fields, `isReboot`, plus `UID` and `userInfo` for later use. The type names change with it. `SetVerify` takes the unqualified `VERIFY_SET` with `ENABLE`/`DISABLE`, and the BD_ADDR row test compares against `WriteLineTest.TYPE.BD_ADDR`. I bring in `DataGridInfo` and `ConfigInfo` through aliases, so the rest of the file reads as before.

For the config image, I only fall back to the template when `cfgFileName` is empty. Otherwise the buffer loaded from the file stays in place and the tags overwrite it. Reassigning would throw away the user's file. If a file name is set but the buffer never got filled, `cfgData` is probably null and the copies would fail. Whether the parser can leave it that way still needs a look. `groupABuff`, `indexB`, `buffA` and `buffB` have to move out of the `CfgFileData` block, because command-line tags must still be written when no grid data exists.

In the new layout, `confList` entries are appended to group A through `GenTagNvds`. That means grid rows and command-line tags share one contiguous run, written once at `groupAStartAddr + 256`. `nvdsList` entries go through `GenTagUser` and land in the next 256-byte slots after the grid's section-1 entries, since `indexB` keeps counting. A null result is skipped. The old layout uses `GenTagOld` for both lists, appended to `buffA` and `buffB`, which are written at offset 4 and 4 + 0x1000. The condition for writing the config also has to fire when either list is non-empty, not only when `isCfgSelected` is set.

The read runs in 1024-byte chunks from `readInitAddr` up to `readInitAddr + readBuffLength`, with the last chunk trimmed by `Math.Min`. Each chunk expects a reply of 12 + len. If the transfer fails, `ReadData_Check` fails, or the returned length differs, the whole step fails with a message and no file is written. I place it before the read/write-protect step, because reading after protection is enabled would likely fail. A zero length just writes an empty file. The reboot runs for `isFreqCalib || isReboot`, so it also runs when only a reboot is requested. I store `chipid` as `UID` when the IDs are read.

The unlock check is inverted. It takes the "unlocked" branch when `Unlock_Check` returns false. The comment says the flag is set once an unlock succeeds, so the branch should require `ret` to be true with `val == 0`. I leave the surrounding flow as it is.

Tests should pin down four things. Command-line tags land at the group A offset after any grid tags. NVDS entries land in successive 256-byte slots in the new layout and at the fixed offsets in the old one. A loaded config file survives instead of being replaced by the template. Against the chip stub, a read that spans more than one chunk produces a file of exactly `readBuffLength` bytes, and a short reply makes the read fail. The new tests for `CheckRevData` and `AppSettings` need this file to compile, so building them is the first check.